Several methods in the help-page editor use single-letter or misleading local names: m, n, i, h, g, and a variable called posy that actually holds a horizontal offset. This makes the selection, zoom and scroll logic hard to follow and easy to get wrong, especially in the zoom code where old and new factors and scroll positions are mixed. I want these locals renamed so each name says what it holds: line, size, scroll position, old factor, scale ratio, left offset. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but its local names hide what it does. When a new item is inserted with no selected line, it builds a TDHelpPageLine called m, gives it a height of 300, adds the item, selects it, and inserts it at index 0 of MyPage.ItemList. Two loops that call RunFieldImageThread(false, ...) for each line of a pasted page name the loop variable n. The size update stores the result of MyPage.UpdateSize in a Size also called n. So n means three unrelated things depending on where you look.

The zoom routine is where this hurts most. It saves MyScroll.PosX and PosY into i and h, reads the current display factor into n before UpdateDisplay overwrites it, then computes g as the new factor divided by n and multiplies the saved positions by g. The comment already explains the arithmetic with 1.0, 1.5 and 200 giving 300, but the names work against it. I'll use posx, posy, oldFactor and scale. Then the comment and the code read the same way, and the order dependency is obvious from the name: oldFactor has to be captured before the display update.

The two methods that locate an item and scroll to it have the most misleading name. They accumulate item.Width times the zoom factor into a variable called posy, while a separate top holds the line's y offset. That sum is the item's x offset, and it is later assigned to MySelectPosX and MyScroll.PosX. The comment there even has to explain that posy is the x offset. Renaming it to left makes the comment match the code, and it pairs naturally with top and with the MyPagePadding.Left and MyReadOnlyPagePadding.Left additions. I'm leaving l as the name of the found line for now. Renaming it to line would collide with the foreach variable in the same scope, and it isn't misleading the way posy is.

I'm not touching any expressions, factors or padding choices. The writeable path still uses MyWriteableZoomFactor and MyPagePadding, and the read-only path still uses MyReadOnlyZoomFactor and MyReadOnlyPagePadding. The centring in the UseHorizontal and UseVertical branches, and in the !MyUseLanguage branch, stays as it is. The renamed line variable in the foreach loops is inside the loop, so it doesn't clash with anything. The line in the insert method is declared in that method's own scope. I still need to check that no enclosing scope there already declares a local named line, because C# rejects that shadowing at compile time. The compiler is the real check for all of this: any leftover old name or scope clash fails the build.

Nothing outside these methods needs to change. All the renamed names are locals, so callers, fields and other files are unaffected. I'll keep the existing comments and update only the one that names the variable.

For tests, the useful ones pin the arithmetic the renames sit on. A zoom change from 1.0 to 1.5 with PosX 200 should end at 300. Selecting the second item in a line should set MySelectPosX to the first item's scaled width plus the left padding. Inserting into an empty selection should put a line of height 300 at index 0. If these hold before and after the rename, the rename is behaviour-neutral.